The static helpers on StorageChangeHelper, DoChangesContainRelevantChanges and GetRelevantBusinessObjectIds, can only be called in the form StorageChangeHelper.Method(changes, ...). Callers that filter storage change streams would like to call them directly on the sequence of PersistentStorageChange, so the code reads naturally. Existing calls must keep compiling and behave exactly as before.

Both methods are public static members of a static class, and the changes sequence comes first in each. That makes them easy to turn into extension methods. The only step is to put the this modifier on the IEnumerable<PersistentStorageChange> parameter. Neither body changes. DoChangesContainRelevantChanges still returns at the first match, so a lazy stream is read only as far as it needs to be. GetRelevantBusinessObjectIds still gathers its results into a HashSet. I am not adding a separate wrapper class, because that would duplicate the API for no benefit.

Static-style calls still compile after the change, and that includes callers that use named arguments. One rule caller in the motor and frequency converter combination rules passes the id by a stale name, rupIdentifier. It has to use relevantBusinessObjectId, since named arguments bind to the real parameter name. Other callers should be checked for the same problem. A test should pin down that the extension form and the static form return the same results. It should also cover a null relevantBusinessObjectId and an empty relevantKeys list.